Several test classes each carry their own private copies of the same small input helpers. There is a key press that sets a key down for a frame and up for a frame, and a "move the ship beside a persistent object and stop it" step. The copies have already drifted: one returns the planet's interactable and another takes an offset. New tests, such as warp and gateway checks, need the same moves again. These helpers should live once in the shared test play helpers, so every test drives input and positioning the same way and fixes land in one place.

In the survey tests, the class defines a private `MoveTo(string planetId)`. It looks up the persistent object through `GameWorld.GetPersistent`, puts the player ship at its position plus (5, 0, 5), zeroes `Rigid.velocity`, runs five frames and returns the object's `PlanetInteractable`. It also defines a private `Press(KeyCode)` that sets the key, steps a frame, clears it and steps another. The mission tests have their own `Press`, plus a `MoveTo` that takes an `offset` defaulting to 5 and returns nothing, plus a `ClickCell` for the shipyard grid. The warp tests have yet another `Press`. That is three copies of one key press and two slightly different copies of one positioning step.

These differences are accidental, and they are a problem. The survey version hard-codes 5 and hands back the component it happens to need. The mission version is more general but gives the caller nothing back. A new gateway test wants to stand the ship 15 units off, so a third variant would follow. The shared `Play` class already holds `NewGame`, `Hold` and `ScreenShows`, so that is where the input helpers belong.

I'll add `Play.Press` with the same set, frame, clear, frame sequence. I'll also add `Play.MoveTo(string id, float offset = 5)`, which does what the mission version does but returns the `PersistentObject`. That return value lets the survey tests keep their one-liner by calling `.GetComponent<PlanetInteractable>()` on it. Returning the component directly would have tied a general helper to planets, when gateways and other persistent objects need it too. Returning void would force callers to repeat the lookup. The base object is the narrowest thing that serves everyone.

The behaviour has to stay identical, or the survey assertions will start failing for the wrong reason. The default offset must stay 5 on both X and Z, with Y 0, and velocity must still be zeroed before the five frames. Otherwise the ship drifts out of the planet's interaction range, and "Press 'X' to Scan" never appears. `Press` must still take two frames: the survey flow relies on one X to scan and a second X after `Engine.Wait(3)` to launch the lander, and the second X on the gas giant must send no lander. Call sites that ignore the return value, like the move to `XENO_START_PLANET_2`, are fine because discarding it is harmless.

Within this file, I delete both private helpers, point each `Press` call at `Play.Press`, and rewrite the three planet lookups as `Play.MoveTo(...).GetComponent<PlanetInteractable>()`. `Shows` and `Land` stay local, with `Land` now calling the shared press. The mission and warp tests drop their copies the same way. `ClickCell` moves alongside since it uses `Press`. A small `OnScreen` and a `Hull` helper can join them for the tests that need them. I should check that no other test class still defines a private `Press` or `MoveTo` that would shadow the shared one.

No new assertions are needed here, because the existing survey tests are the pin. The anomaly scan still grants +50 research exactly once, even after `IsScanned` is reset. The gas giant still shows "Scan Complete" and "Surface Landing Impossible" with no lander and unchanged points. The survey conversation and glyph branches still run after `Land`. If those pass unchanged through the shared helpers, the move is faithful. The gateway test then exercises the non-default offset.